Opening an existing action from the actions list does not behave like an action detail screen. The form should come up filled with the action's own data, such as its title and its progress status. Edits made there and confirmed with Update should reach the server and show the usual saved message. The changed title should then appear in the list. The action list should also still be readable offline afterwards, with the edited title in it. Findings and NORLANIA findings opened for update probably have the same gap and should behave like their detail forms too.

In the FormTypes enum, ActionsUpdate, FindingsUpdate and NORLANIAFindingsUpdate are separate members with their own values. Other names are already aliases: Action and Actions equal DetailActions, and Finding and Findings equal DetailFindings. So any code that checks for DetailActions to load the record, fill the fields, cache it for offline use or choose the save path probably does not match when the screen opens with ActionsUpdate. That fits the symptoms: an empty or wrong form, no offline copy and no save. I could add an extra case for ActionsUpdate wherever DetailActions is handled, and the same for the findings types. That is easy to miss in some places and leaves two meanings to keep in step. The enum already uses aliases, so I will make the three update names aliases of their detail members. Every existing comparison then matches without further edits.

Things to check. Any switch that has a case for both DetailActions and ActionsUpdate will no longer compile, because both labels now have the same value. Those cases need merging, and the same goes for the findings pairs. Removing the three members also shifts the numeric values of the members after ActionQuery. If form types are stored, serialised or passed as integers, for example through intents or saved state, I need to confirm nothing depends on the old numbers.

The new test should cover the whole round trip. It opens "Calibrate gas detectors" from the list and checks that the title field and "Progress status: Open" are shown. It edits the title, taps btn_UpdateEntropy and confirms the dialog. It then checks that the server store's record with InternalId 5107 carries the new title and that the saved message appears. Going back, the list should show the new title. With the network switched off, reopening the list through headerList should still include it, and the network is turned back on in a finally block. The short sleeps before taps are probably there for a tap debounce in the app.